Under Mono, Calculate and Save from finalform breaks. The form hides itself while the calculation runs, and the Mono workaround in FutureBaseModalForm treats that hide as a cancel, so the dialog ends early. A form that only hides while it works, and sets its own result when done, should stay open as a dialog under Mono.

FutureBaseModalForm's OnVisibleChanged works around a Mono difference. In .NET, hiding a modal form ends ShowDialog. Under Mono only a dialog result does. So when the form becomes invisible while modal with no result yet, the handler sets DialogResult to Cancel. That is right for forms that hide to dismiss themselves. finalform is different: it calls Me.Hide() only for the length of the run, then sets its result and closes in its Finally block. Under Mono the hide forces Cancel too early, and the caller likely sees a cancelled dialog before the run has finished.

I want an opt-out the subclass sets, not a special case for finalform inside the base class. So I add a protected Boolean, KeepsDialogWhileHidden, that skips the forced Cancel, and finalform sets it just before Me.Hide(). Everything else in the condition stays as it is. On .NET nothing changes, since the Mono check still gates the workaround. A test should run Calculate and Save through finalform, with both "This computer" and "Remote Server", and check that it completes, saves and reports.